In the pixel editor's mouse-selection code, the local variables are misleadingly named: the selected timing-grid index is called a column index, and a time in centiseconds is called a column. This makes the selection logic hard to follow and easy to misuse. The names should describe what the values actually hold, with behaviour unchanged.

When the clicked row is within ListBoxProps, the handler reads toolStripComboBoxTimingGrid.SelectedIndex into ColumnIndex. It converts the mouse X through timelineControl.Pixel2Centisecond into Column, then asks m_seq.FindTimingIndex for the timemark. That index is passed to EndCentisecond and StartCentisecond to set m_selectEndTime and m_selectStartTime. The names suggest a grid column and a column index. In fact one value is which timing grid is selected and the other is a time in centiseconds. A reader could easily mix them up, for example by passing the centisecond value where the grid index belongs.

I'm renaming the two locals to TimingGrid and Centisecond, which match the combo box and the conversion method. Timemark already reads correctly, so it stays. This is a rename only. The call order, arguments and resulting selection stay the same. The variables are local to this block, so nothing else needs to change. No new test is needed beyond checking that the file still compiles and that clicking a cell still selects the same time span.